When the levels menu is built, the IAP and coin buy buttons for each offer, plus the "Unlock All" and "Remove Ads" enabled buttons, are wired to whichever state their toggle happens to be showing at that moment. They should always belong to the offer state of each toggle, so the menu works no matter which state the toggle starts in or how it is initialised.

Today the menu setup reads `ToggleButton.Current` right after `Build.Toggle` creates each toggle. `BuyToggle` parents the "Buy IAP" and "Buy Coins" buttons under `toggle.Current.transform`. `m_unlockAllEnabled` and `m_removeAdsEnabled` are set straight from `Current`. That ties the wiring to the toggle's runtime state, not to its structure. If `Current` is the "Bought" child, or is not yet assigned during building, the buy buttons end up under the wrong object or the fields end up null or wrong. Other changes probably touch how `Current` is set during construction, so relying on it here is fragile.

The fix is to look up the intended child by the name already passed to `Build.Toggle`. For the buy toggles that is `name + " Offer"`. For the other two it is "Unlock All" and "Remove Ads", and for those I take the `Button` component. The names already exist as call arguments, so `FindChild` on `toggle.transform` is a direct, state-independent reference. I still need to confirm that `Build.Toggle` names its state children exactly after those arguments and puts a `Button` on them. Otherwise `FindChild` returns null. A test should build the menu and check that the IAP and coin buttons sit under each "Offer" child, and that both enabled fields point at the offer-state buttons.